This data class no longer builds cleanly against the current utility library and call sites. The fallback for an empty back-step code depends on a string helper we probably no longer have, and some callers of the attachment-operation lookup leave out the confirm flag. It should compile again with unchanged behaviour: blank back-step still means -1, and a missing confirm means 0.

When a state is not a back step, the code sends `@backStepCode` as `stateEn.BackStepCode.NullOrWhiteSpace("-1").ToInt32()`. One of the other files makes the same kind of move, swapping extension calls for `StructUtil.ToInt32` and `JSON.Encode`. So `NullOrWhiteSpace` is probably no longer available here. I will write the fallback inline with `string.IsNullOrWhiteSpace` and a ternary that picks "-1", and keep `.ToInt32()` on the result. Null, empty and whitespace-only codes still become -1, and any other value goes through unchanged.

The 11-argument `GetAttcOperInfo` overload has a required `comfirm`, but some callers probably omit it. I could add another overload, but giving `comfirm` a default of 0 is smaller, and it still forwards to the longer overload with `false`. I still need to check that the 12-argument overload takes no optional parameters, so calls stay unambiguous. Tests should cover a blank or null `BackStepCode` giving -1 and an omitted `comfirm` arriving as 0.